The host session code frames every XML packet with a hard-coded "milestoneSurveillance" root element. OEM builds that use a different Central API namespace therefore send and expect the wrong root element, and responses are never recognised as complete. The root element used for framing outgoing packets and for spotting the end of incoming ones should come from the product's configured OEM namespace. The message ids the session enqueues and checks are also retyped as string literals, which can drift from the shared definitions. The session's send path should be readable enough to maintain safely.

Today the session thread splits incoming text into packets by searching the receive buffer for endString, which is the literal "</milestoneSurveillance>". The XMLstart and XMLend pairs for Unicode and UTF-8 put the same literal name around outgoing data. The Unicode pair also adds a CRLF after the declaration and after the closing tag. When a packet is complete it goes onto inQueue with the literal "IN_DATA". On a disconnect the session posts "IN_DISCONNECTED". The dequeue loop compares each message id with "IN_DATA" and "OUT_DISCONNECT".

The namespace problem comes from the name being written out in five separate fields. I will build all five from DisplayStatus.OEMStrings.CentralAPINameSpace, so that the opening tag, the closing tag and the end-of-packet marker always agree. If endString kept the old literal, an OEM peer's packets would never match it. Receive would then keep growing the buffer and never deliver anything. I am keeping the protocolVersion="2.0" attribute and the CRLF differences between the Unicode and UTF-8 variants exactly as they are. These are plain field initializers, so they are evaluated when each session is constructed. I still need to confirm that OEMStrings is populated before any session is constructed. If it could change afterwards, a live session would keep the old value, and that would need a closer look.

For the message ids, Msg already has an inner Id class with IN_DATA and the related constants. I will use Msg.Id.IN_DATA, Msg.Id.IN_DISCONNECTED and Msg.Id.OUT_DISCONNECT instead of typing the strings. The constants hold the same text as the literals, so any consumer that still compares with raw strings keeps working. This is a rename for safety, not a protocol change. The comment on Msg.Id names only HostSession as comparing and sending these values. PacketHandler compares and sends them too, so the comment should name both. I am not turning the ids into an enum. That would change the type of messageId and touch every producer and consumer, which goes beyond what this task needs.

In the send branch, names like xxbuf, xxoffset, ret and xr hide what they hold. I am renaming them to sendBuffer, sendOffset, sendLength and bytesSent without changing any arithmetic. The buffer is sized at UTF8encoder.GetMaxByteCount plus 4. For Unicode, the code writes 255 and 254 at the front, encodes after offset 2, writes two zero bytes after the data, and adds 4 to the length. That total covers the two-byte prefix and the two-byte terminator counted from index 0. The UTF-8 path keeps offset 0 and adds nothing. The partial-send loop also stays the same: it resends from bytesSent until remainingBytes reaches zero.

Apart from that comment, nothing else should need editing, since Msg.Id already exists. I do want to search for other places that hard-code "milestoneSurveillance" or these message-id literals. If PacketHandler builds or parses the root element itself, it would need the same treatment, or the two sides would disagree.

A test should run a session against a loopback peer with the OEM namespace set to something other than the default. It should check that outgoing packets open and close with that name in both Unicode and UTF-8 mode. It should also feed a response closed with the OEM tag and check that exactly one IN_DATA message is enqueued with the expected content. Two more cases are worth pinning down: a disconnect enqueues IN_DISCONNECTED, and an OUT_DISCONNECT placed on the queue shuts the session down. Finally, the Unicode frame bytes should still start with 255, 254 and end with two zero bytes.